Each test class in the game's test suite carries its own copies of the same small helpers: the "BelviriaDialog.CallLeftCallback" string for confirming a dialog, lookups of every live cell view of a type, reads of the top dialog's text, date-stamp builders and item grants. Some copies are stored as local constants, others are spelled out inline, and there are terse names like `o`, `dirs`, `P`, `d` and `f`. Gather these into one shared place and give the names that remain meaning. Put each test in the class whose subject it covers. Test behaviour must not change.

In the battle tests, a private constant `Ok` holds "BelviriaDialog.CallLeftCallback" and is passed to `Game.Run` when a dialog has to be accepted. The village tests and shop tests write the same string out in full. The shop and rewards tests each define their own `Cells<T>`/`All<T>` over `FindObjectsOfType` and their own `Dialog`/`DialogText`, which read `BelviriaDialogController.core.activeDialogs.Last().dialogText.text`. The village tests find a shop cell by walking `Game.Live<T>(i)` until the id matches and build a "Type#N" string. They also grant upgrade materials through two `SaveItem(GetNewItemData(...))` calls. When one of these needs fixing, it has to be fixed in every class that copied it.

My plan is to put these on the shared `Game` class, which every test class already uses for `Run`, `Live`, `Name`, `Village` and `NoErrors`. That means `Game.Ok` for dialog confirmation, `Game.All<T>()` for the live component list, `Game.Dialog` for the top dialog's text, and a `Game.Give` that takes (id, count) pairs. I'm choosing `Game` over a base test class because the helpers are all static and the classes are plain xUnit classes with no shared base.

With `Game.All` available, the village `ShopCell` can become a `First(...)` over the cells that returns the component itself. Callers then wrap it in `Game.Name` when they need a run command. That also removes the endless `for (;;)` loop, which would never stop if the id were missing. `First` throws a clear exception in that case instead.

The renames are kept to what is actually hard to read. `Private`'s parameter `o` becomes `owner`. The swipe loop's `dirs` becomes `directions`. In `DayPasses`, `d` and `P` become `date` and `player`, with the long tuple assignment split over two lines. None of this changes which fields are written or in what order, so `SaveDailyRewards` still saves the same values.

`StartWithoutEnergyIsRefusedAndAVideoGivesTwo` concerns energy and the rewarded video, not battle, so it leaves the battle tests and moves into the class that covers energy. Where that class lives still needs a look. Its body should move across unchanged: spend 5 energy, try to start node 0, stay on "MapSelection" with an "Insufficient Energy!" dialog, accept the video, and end with 2 energy after a restart. Some helpers may become unused along the way, including the rewards `Date` helper and the village `BackdatePayout`. Their callers need checking, and imports such as `System` should be dropped only from files where nothing else needs them.

No new test is needed because the existing ones pin the behaviour. Every test should pass exactly as before, with the same asserted values: 130 XP and 2 energy after a retry in battle, 4800 + 100 gold after a sale, and the diamond counts and dialog texts in the shop tests. I also want to run the moved energy test in its new class to be sure nothing it relied on stayed behind in the battle tests, such as `Map` and `Play`.